Cutscenes tell the scene config what happened by passing bare integers, such as 2 when the intro chat plays and 20 after the first reception. Nobody can tell from the cutscene what those numbers mean. The same values are copied across several cutscene classes and are easy to mistype or let drift from the config that reads them. Every cutscene should say by name which achievement it completes, so the intent is readable and stays consistent across scenes.

In this class the 001_003 cutscene shows the Jeremy/Onega chat frame, then passes the literal 2 to MainSceneHandler.Instance.SceneConfig before the guider's CHAT28 line and the hide. The 001_011 cutscene closes its chat run (CHAT11, CHAT12, HIDE) and then passes 20. The same literals, plus 3, 4, 25 and 27, appear in the sibling cutscene classes. A comment in the Sc001 cutscenes calls them action keys that SceneConfig interprets, and asks readers to keep them in step with its handler by hand. That is the real problem: the meaning of each number lives only in the config's handler.

I want each value to name the achievement it marks, cast to int at the call site, because ActionParametered takes the data as a plain object and the config probably still switches on the integer. I won't add a new overload or action type just for this. A named id in one shared enum keeps the call sites unchanged in shape and gives one place to look. The casts only keep the current behaviour if the named members keep the old numbers, so I need to check those values carefully. Any SceneConfig handler still matching on raw literals also needs a look.

The same replacement has to go through every cutscene class that uses these numbers, and the comments that call them action keys need updating. The Sc009 comment says 25 also loads the next scene, so I need to decide whether that still holds. A test should check that 001_003 sends the intro achievement and 001_011 sends the first-reception one, and that both resolve to the ids SceneConfig expects.